The clone screen no longer matches the shared dialog and enum API that the restore and erase screens already use. It still calls dialogs through the old `ata` object. It also uses outdated request, action-request and unmount-result names, so it is out of step with the rest of the UI. Bring the clone flow onto the current names, keeping the boot-drive prompt, the options popup and the unmount error message working as before.

Right now CloneViewModel sends its dialogs through `ata`. It does this for the Yes prompt shown when the source is the boot device and for the error shown when unmounting the target fails. The enum values it uses are the old ones: UserRequest.CloneSourceIsBootDevice, UnmountResult.Fail and UserActionRequest.CloneOptions. The restore and erase view models are moving to `App.ShowDialog`/`App.ShowError`/`App.CloseDialog`. They are also moving to renamed values such as UnmountResult.Failed and UnmountResult.Success. So the clone view needs the same renames or it drifts out of step.

The least I can do is rename. Clone should use `App` for its dialogs, UserRequest.UnplugBootDriveClone for the boot-drive prompt and UnmountResult.Failed for the unmount error case. The options popup should use UserActionRequest.ShowImageOptions, which by its name is probably the general image-options action. I still need to check that the dialog service maps the new request values to the right text, since GetRequestText works from the enum name. The control flow should stay exactly as it is. A Yes-only continuation still gates the boot case, and any other unmount result still returns. A test should check that choosing anything other than Yes on the boot prompt aborts the clone, and that a failed unmount shows "Unmount_Target_Device_Error" without navigating.